Once a world crystal has taken the player into a summon and they exit back to the radar, touching another world crystal seems to do nothing. Crystals should keep granting their rewards after a summon, or players lose rewards they are owed.

The existing radar tests cover a single crystal touch on a fresh radar, so the return path from a summon is untested. My guess is that some state set when the first crystal opens the summon scene, such as a busy flag or a detached touch handler, is probably not reset or reattached when ExitButton brings the player back to RadarScene. I still need to trace that in the crystal-touch handling. I would rather clear that state on the way back into the radar than special-case the second touch, so that any number of summons in a row behaves the same.

The regression test starts from AtTheWorldCrystals with EHP set to 500. It touches AA:BB:CC:DD:EE:01, exits after 0.5 s, waits 3 s, touches AA:BB:CC:DD:EE:03 and takes a screen. It should assert that the screen is still RadarScene, that EHP has reached 520 and that EExp is 20, so the second crystal's reward is shown to land once.